EstimatedToolCollectionBase implements IEstimatedToolCollectionBase, but no such interface exists, so the WorkManagement project does not build. The same holds for many sibling collection base classes. Callers need an interface type to program against, and the file also carries unused usings that should go.

The class is declared as implementing ComponentCollection, IEstimatedToolCollectionBase, IComponentCollection, IListSource, ICollection and IPager. Nothing in the namespace declares IEstimatedToolCollectionBase, so the compiler fails on that reference. Other base collections in WorkManagement have the same gap, for example TaskVehicleCollectionBase and GroupProjectExtraItemCostCollectionBase. Probably so does EstimatedToolCollection, which will need an interface that extends this one. I could drop the interface from the class's base list, but callers probably already refer to the type, so declaring it is the smaller and safer fix.

I'll declare an empty public interface next to the class that derives from Welririx.Core.Business.IComponentCollection. The class already implements that, so no new members have to be satisfied. Members can be added later as callers need them. I'll also remove the using directives this file doesn't use: Collections, Expressions and Serialization. Removing a using that is still needed would break compilation, so I'll confirm each one is unused first. A build of the whole project is the real check, along with a test that EstimatedToolCollectionBase can be assigned to IEstimatedToolCollectionBase.